When I open an existing download for editing on the upload edit page (opened with a FileId), the category dropdown does not preselect the category the file belongs to. The first category usually shows instead, so saving without noticing can move the file into the wrong category. The dropdown should show the file's current category as selected when editing.

Right now the page builds the category `select` from `fbll.GetUploadList("0")`. It marks an option `selected` when that category's Id equals `FileId`. That compares a category Id with the upload record's own Id, which is the wrong thing, so it only matches by accident. The upload's row is loaded later through `tbll.GetUploadById(FileId)`, inside the `!string.IsNullOrEmpty(FileId)` block. By then the dropdown is already built, so the record's `TypeId` isn't available when it's needed.

My fix is to fetch `TypeInfo` before the dropdown is built, only when `FileId` is present, and to take `ParentId` from `TypeInfo.Rows[0]["TypeId"]`. When there is no FileId it stays empty. The option match then uses `ParentId`, and the later block reuses the `TypeInfo` already loaded instead of querying twice. For a new upload the empty `ParentId` matches nothing, so no option is forced. The code still assumes the record exists and reads `Rows[0]`, as the later block already does.

A test should create two top-level categories, with the target sorted second so the default first option can't pass by luck. It then adds a file under the target, opens the edit page, and asserts that the target's option carries `selected`.